Two problems hit custom assays. On a fresh install the custom assays folder may not exist, so the custom assay trees do not load and a custom assay cannot be saved. Separately, whenever a custom assay name box loses focus, the rename handler runs, even when the user never chose Rename. Custom assays should work without the folder being created by hand, and files should change only after an explicit Rename.

Today the constructor only sets up the file watcher and loads the custom trees when Directory.Exists(HelperForPaths.GetCustomItemsFolder()) is true. When the folder is missing, nothing is watched, nothing loads, and saving a custom assay probably fails because there is nowhere to write. I will call Directory.CreateDirectory on that path just before the check. It does nothing if the folder already exists, so the existing Exists branch and the VPN/UNC handling stay as they are and now always run.

CustomAssayNameTextBox_OnLostKeyboardFocus clears IsCustomNameEditable and then works on the files on every focus loss where the name changed, ignoring case. It deletes any file whose name matches the new name and then moves the _assayName file. The comment relies on a null _assayName to stop anything moving, but the delete happens before that check. I will return early when IsCustomNameEditable is false, which means Rename was not chosen, so any other focus change leaves the files alone. That comment then becomes stale and goes. Tests should cover three cases: a name box losing focus without Rename leaves every file in place, Rename followed by a name change still moves the file, and startup with no custom folder creates it and loads empty trees.